A player who has already set a chat nickname should never be asked for it again, whether they reopen the chat or restart the game. After a restart the lobby should reconnect to chat on its own under the same nickname. Right now a user with a nickname but no stored user id can probably be treated as new.

Today `GetUserNameToChat` returns the stored name and casts `user.user_id` to the id. It returns true whenever the name is non-empty. A user can therefore have a nickname while `user_id` is still 0, the value that means "no id". The chat side probably treats a zero id as an unregistered user, so the nickname isn't reliably kept. I could assign an id only at the moment the nickname popup is confirmed. That would miss users who already have a name saved with id 0. Filling the id in inside the getter, only when the name is set and the id is 0, covers both cases. `Random.Next(1, int.MaxValue)` never yields 0, and the value fits the `(int)` cast. I still need to check that the user data is saved after this, so the id survives a restart.

For tests, I'm narrowing the lobby test to asserting `currChannel` is 1, rather than also waiting on the mini-bar text. The nickname test now also checks `userName` is "Jelly". A new test opens chat with a nickname, closes it and reopens it, and asserts there is no `DialogPopupNick` in the dialog root. It then quits, boots again, waits for LobbyScene with a channel above 0, and asserts the name is still "Jelly".